Rules exported to an Excel XML spreadsheet come out with inconsistent element prefixes: the root is unprefixed while inner elements can appear as ss:Worksheet, ss:Row, ss:Cell and so on. Excel is picky about this format, so the file may not open cleanly. The export should produce the plain form Excel itself writes.

The export opens Workbook in the spreadsheet namespace, which binds it as the default namespace, then declares xmlns:ss for the same URI. Every later WriteStartElement(name, ns) makes XmlWriter look up a prefix for that URI, and it can pick the nearer ss binding. That yields ss:Worksheet, ss:Table, ss:Row, ss:Cell and ss:Data. It is valid XML, but it is not the layout Excel's XML Spreadsheet reader expects.

I could drop the xmlns:ss declaration, but attributes such as Name and Type cannot take a default namespace, so they still need ss:. The simpler fix is to pass an explicit empty prefix on each element, keeping elements unprefixed in the default namespace while attributes stay ss:-qualified. A test should read the exported file and check two things: elements have no prefix, and Name and Type carry ss:. It should also check that numbers are still typed Number and other fields String.